The support-storage diagnostics that start with the main window run as an inline lambda. That lambda reads lesson activity and publishes the prepared diagnostic upload. This setup should go through the window's shared routine for making sure support storage is ready, so there is one path for it and not a separate copy here.

Right now the start routine finds the install root as the parent of the base directory, or the base directory itself if there is no parent. It then sets supportStorageWork to a Task.Run with an async lambda. The lambda awaits LessonBoundary.ReadActivityAsync using closing.Token. It then calls supportStorage?.Publish with DiagnosticUploadPolicy.Prepare, passing supportDiagnostics, the activity, the install root and dataRoot. This embeds the preparation logic here. A null supportStorage is skipped only at publish time, after the activity has already been read.

I will replace the lambda with Task.Run(() => EnsureSupportStorageAsync(install)) and keep the install-root calculation unchanged. EnsureSupportStorageAsync probably lives elsewhere on MainWindow. I still need to check that it does the same work: reading activity with the closing token, handling a null supportStorage, and calling Prepare with dataRoot. StopStorageDiagnostics awaits or cancels supportStorageWork, so it probably needs no change. A test should confirm that a diagnostic upload is still published with the right install root, and that closing the window cancels the activity read.